At the start of a level, the gas/brake pedal controls throw null reference errors for the first frame or so. This happens because they run before the selected car has been found. Until the car exists, the controls should quietly do nothing and not fail.

GUI_GasBrake dereferences carAcc in OnGUI and FixedUpdate, and it uses playerCar in Update. These fields are probably filled by a delayed wakeMe call. The sibling scripts invoke it after a short delay, and GUI_ControlScript's comment says the first FixedUpdate runs before wakeMe has found the car. So until then, carAcc.canInput, carAcc.crash and the touch handling hit null. I could call wakeMe directly in Start, but the delay is probably there so the selected car exists first. Keeping the timing and skipping the early frames is the smaller, safer choice.

I'll add early returns: OnGUI and FixedUpdate return when carAcc is null, and Update returns when playerCar is null. In FixedUpdate the guard has to come before the crash check. GUI_ControlScript and arrowTester get the same treatment, and arrowTester's outdated comment should now say nothing happens until wakeMe runs. A test should confirm that the first frames raise no errors and that pedal input works once the car is found.